The quota alert toast and the monthly usage summary round the quota to a whole number. A fractional quota such as 3.5 GB displays as "4 GB", so the text misstates the user's limit. The quota should appear as the user set it, with up to one decimal place.

V2QuotaToastBody and V2MonthSummary both format quotaGB with F0. A quota of 3.5 GB therefore reads as "4 GB", and a toast reporting 3.7 GB used can look like usage is still under the limit. Used data is already shown with one or two decimals, so only the quota loses precision. I'll switch the quota to the custom format "0.#". That keeps whole quotas like 100 showing as "100 GB", with no trailing ".0", and shows 3.5 as "3.5 GB". Using F1 would also fix it, but it would turn every whole-number quota into "100.0 GB". Both the Turkish and English strings need the change, and the doc comment should give both examples.

In the ToastNotifier test, I'll replace the 81.27/100 case with 3.7 used against a 3.5 quota. It should assert the body "3.7 GB of 3.5 GB used this month." while the 80% title stays the same. That pins the fractional quota case, which F0 would have broken.